The private field in LightHandler that stores a light's original intensity is misspelled as "intesityOrig". The misspelling makes the field harder to search for and harder to read next to the correctly spelled intensity fields around it. Rename it to the correct spelling. Light behaviour must not change.

LightHandler stores the light's starting intensity in a private float, intesityOrig. It captures the value in the setup block when attachedLight exists, before any coroutine changes the intensity. The wobble coroutine then raises the intensity back up until it reaches this value, and TurnOn sets it from this value, or to 0 when turning off. The only problem is the missing "n" in the name. A search for "intensity" misses the field, and it sits oddly beside members like intensityWobbleSpeed.

Because the field is private, the rename stays inside the class. I change the declaration and its three uses: the assignment at capture, the loop condition in the wobble, and the ternary in TurnOn. I should still check whether anything reaches the field by its string name, such as reflection, SendMessage-style lookups or serialized data. If so, that would probably also need updating. I leave the comparisons and assignments exactly as they are. A test would check that after TurnOn(false) then TurnOn(true) the light's intensity equals its value at startup.